After a MyClub versus match, the record box does not reliably show what the match gave the club's pitchers. Three things are missing. The pitcher tab should list the starter with his ERA from that game. The Top 5 ranking should name each listed player and his club next to the point value, for example the pitches-thrown leader and his count. The starter's MyClub tab in his player detail should count the game he appeared in. Users want to check their players' versus results from these screens, so the numbers must match what was played.

The existing MyClub test plays a versus match that starts at inning 9, at 1/30 frame ticks. It samples the scoreboard while GamePlayScene runs, then opens the record box, but it asserts nothing about pitching. The top-rank screen writes only a name and a point per row into text_Names and text_Points, so it cannot show which player card a row stands for. MyClubVersusRecordPlayerUI.Apply resets itself but probably never turns itself back on. Because of that, the player tab may be left hidden after the reset. I plan to add a text_Players column filled from Manage.Utility.GetPlayerYearNameText(info.cardTID), guarded by text_Players.Length the same way text_Points is. I also plan to make Apply call SetActive(true) right after Reset.

For the test, I'll capture the away team's TeamRecord from gameRecorder each frame, keeping the last value that is not null. I use it because gameMgr disappears when the scene ends. Reading the game's own record is better than hard-coding expected figures, since the simulation decides the numbers. The starter is pitcherRecords[0]. The top pitch-count pitcher is chosen by ordering on GetRecord(PitchCount). Ties are an edge case: OrderByDescending keeps the original order among equals, and the ranking may break ties differently. I still need to check how the ranking orders equal counts.

The assertions will use ScreenText.Dump with multiline regexes. Row 0 of uiPitcher should hold the starter's roster card name and his ERA formatted to 0.00. After OnClickTop5 and filter 14, row 0 of uiTop5 should show the leader's year-name text and his pitch count. I am assuming filter 14 is pitches thrown, and I should confirm that. After closing the box, the starter's detail in FormationListUI should show G as 1 in the MyClub pitcher action records.